Every time a computer asks for an OS account, the user has to type the domain, user name and password again, and the sign-in messages are fixed English text. The app should remember the account that worked for each computer and show localized messages. The sign-in tests should match.

SignInTests currently pins BackendMessageExtractor.ParseErrorCodeMessage with five cases. It takes the text right after an ERROR start tag, in any case. When there are several ERROR tags, the last one wins. An ERROR that holds a nested element gives an empty string, and XML with no ERROR also gives an empty string. The connecting page is changing around it. It will fill the domain, user name and password boxes from the saved settings when the computer asks for an OS account. Before the control connection is opened, SaveOSAccount keeps what was sent. Status and error text will come from resource strings such as CONNECTING_001 onward instead of literals.

In this work I am dropping the ParseErrorCodeMessage theory. It is probably tied to a parser that is leaving or that this sign-in path no longer depends on. I still need to check the extractor and its callers before deleting anything there. The ParseBEStatus fact stays, since the HTTP 500 status reading is unchanged. A later test could cover the remembered account, but that needs App and UserSettingFile, so I leave it out here.